The typed DataSet AccountInfoDataSet is now split over several partial-class files, and the project no longer compiles. Designer attributes are repeated on more than one declaration of the same class. Each class should carry its attributes once so the data layer builds again.

In this slice, the partial declaration of AccountInfoDataSet carries the full set of designer attributes: Serializable, GeneratedCode, DesignerCategory, ToolboxItem, XmlSchemaProvider, XmlRoot and HelpKeyword. The nested ACCOUNTSRow also carries GeneratedCode. ACC_COUNTERSTableAdapter has the same adapter attribute block in two files. None of these attributes except Designer allow multiple use, so repeating one of the others on a second partial declaration is a duplicate-attribute compile error. The fix is to strip the repeated attributes from the extra declarations rather than rename or merge the classes, because the split into slices is deliberate.

I am removing the whole block from this file's AccountInfoDataSet and ACCOUNTSRow, and from both ACC_COUNTERSTableAdapter declarations. I still need to check that each class, ACC_COUNTERSTableAdapter included, keeps its attributes on exactly one declaration somewhere, especially XmlSchemaProvider's GetTypedDataSetSchema and Serializable. Dropping XmlSchemaProvider or Serializable would change XML schema and serialization behaviour. A check should confirm the build succeeds and that reflection still finds each attribute exactly once on these types.